The trim and extend handling in the timeline engine's controller passes an edit-mode value from TimeLineConstants.Modes where the track's block-lookup call expects a different kind of value. The file should build cleanly, and the collection of blocks covered by a trim (or by a leftward extend) should ask the track for plain blocks. This matters because trims and extends then remove the right blocks.

When a block is trimmed on its right edge, or extended to the left, the controller gathers the blocks in the affected range into remElems. It does this by calling GetBlocksInInterval on the block's track with TimeLineConstants.Modes.Normal. That is an edit-mode value, the same family as Modes.OVERWRITE that insert commands use elsewhere. It is probably not the parameter type the track's lookup takes. The track appears to describe what to return through its own TleTrack.RetKind, so I pass TleTrack.RetKind.ModeNone, meaning no special return mode. I am not casting the old value, because a cast would hide the mismatch and could map to the wrong member. I fix both call sites, the right-edge trim over IRQIn to newIRQ and the left extend over newIRQ to IRQIn + 1. The interval bounds stay as they are. What ModeNone returns at the interval edges still needs a check against the track code.

I also narrow the imports. The whole Log namespace gives way to a CLog alias, and I add a TimeCode alias pointing at the InfraLibrary type, so the short names resolve to one type each. That is probably to avoid clashes with other imported namespaces, and the timeline controller files use the same aliases. A test should trim a block over two neighbours and extend one leftward, and check that remElems holds exactly the blocks inside each interval.